The gun and character shop panel no longer compiles against the current `Panel` base class and callback APIs, which blocks the build. Its methods (`Btn_EquipList`, `Btn_PlayerList`, `AutoFire`, `Update`, `Btn_PlayerColor`, `SetEquipPlayer`, `OnGUI`, `Btn_Buy100`, `Btn_Buy1000`, `Btn_BuyCB` and others) are declared as overriding members the base class does not provide. The YiJie pay callback and the list-button callbacks are also handed over in a form the receivers no longer accept. The panel should compile again and behave as before, and subclasses should still be able to override these methods.

Today `Panel_ShopPlayer` marks a dozen of its own methods `override`: `Btn_EquipList`, `Btn_PlayerList`, `AutoFire`, `Update`, `SetHUBSelectShow`, `SetHUBSelectHide`, `Btn_PlayerColor`, `SetEquipPlayer`, `OnGUI`, `Btn_Buy100`, `Btn_Buy1000` and `Btn_BuyCB`. For that to compile, `Panel` would need a virtual or abstract member with each matching signature. These are clearly shop-specific actions, so `Panel` probably declares none of them, and the compiler reports that there is no suitable method to override. The same mismatch appears in `Panel_LoginIn` and `Panel_ShopBird`, which points to one cause across the panels and not a slip in this one file.

I could simply drop the modifier. Making the methods `virtual` keeps them overridable for anything that derives from this panel, and it is the smallest change that matches what the other panels need. Adding all these names to `Panel` as virtual members would be wrong, because they mean nothing for a generic panel. One thing still needs a look: whether `Panel` defines `Update` or `OnGUI` itself. If it does, a new `virtual` here hides the base member, which brings a warning and changes which method runs on a base-typed call. Unity finds these message methods by name, so the per-frame call to `AutoFire` from `Update` keeps working in either case.

The second problem is the callbacks. `YiJiePay.GetYiJiePay().SetPayCB` gets the method group `BayCB_YIJIE`. `Btn_Item.SetBtn` gets an explicit `System.Action<BtnItemData>` built from `Btn_PlayerColor` or `BtnItem`. The wrapper types in `CompilerGenerated` tell me what the receivers take. `cp` wraps an `Action<string>` and `cq` wraps an `Action<BtnItemData>`, and neither offers an implicit conversion to a delegate, while `cr`, `co` and `ch` do. So `SetPayCB` and `SetBtn` most likely take a `Boo.Lang.ICallable`, not a delegate. I wrap the methods in `new CompilerGenerated.cp(...)` and `new CompilerGenerated.cq(...)`. The other option is to change the signatures of `SetPayCB` and `SetBtn`, but they are shared with other panels and with the SDK glue. `Panel_LoginIn` already uses the same approach with `cg`, so I follow that and leave the callees alone. The type names are short and unclear, but they are what the shared file defines, so I use them as they are.

There is a subtle point in these wrappers. `Callable.Call` uses `DynamicInvoke` on an `object[]`, so the type checks move from compile time to run time. The callers must pass exactly one argument of the right type: a `string` for the pay result and a `BtnItemData` for the button. Otherwise a `TargetParameterCountException` or an `ArgumentException` surfaces, and that happens only when a button is tapped or a payment returns. Both `SetBtn` call sites need `cq`, one in the player list and one in the equipment list, so each item still routes to the correct handler.

Nothing in the method bodies changes. The gold purchases still call `Shop.buyItem` with `Shop.Gold_1` or `Shop.Gold_2`, equip state still comes from `GAMEDATA`, and the visibility of the `装备` and `选中` markers is toggled as before. The `Panel_ShopBird` and `Panel_LoginIn` edits belong to the same fix, and other panels that use `override` this way probably need the same treatment.

For testing, the first check is that the project builds. After that I would open the shop and tap a character entry and a gun entry. The test should confirm that `Btn_PlayerColor` receives the tapped item's `BtnItemData` with the right `id`, and that the equipped marker follows `GAMEDATA.GetEquipPlayerID()`. On the YiJie Android path, it should confirm that `BayCB_YIJIE` receives the result string through the wrapper. I would also add a small test that a subclass can still override `Btn_BuyCB` and that the base panel then calls the override.